When the application settings dialog is confirmed with valid values, the settings are not reliably saved and reported. Hiding a modal form ends ShowDialog at once on .NET, and Mono ignores Close on a hidden form. Show should return true only after the save completes, on both runtimes.

Today, when configControl.IsValidAndConfirmed is true, the handler calls prompt.Hide() and then starts the save on a pool task. Its continuation is registered before Start. Hiding a form shown with ShowDialog breaks the modal loop straight away on .NET, so Show can return before configControl.save() has finished. On Mono the later Close is ignored because the form is already hidden. Either way the result and the reload request are unreliable. I will keep the form visible instead and set configControl.Enabled to false so the user cannot edit during the save. I will also set r to true at the point of confirmation.

The task-plus-continuation structure stays as it is, so the UI thread is still free while saving. I should check that the continuation still closes the form and re-enables nothing stale.

A test should open the dialog the way the menu does. It should first submit an invalid value and check that nothing is saved. It should then confirm with OK, and check that Show returns true, the new value is stored, and OnReloadRequest fires.